The stock transfer order control is hard to read because its local variables have throwaway names. Modal parameter objects are all called `arg0`. Some locals are named `num` or `num2`, but they hold an edit element in one handler and a decimal in the next. Others are called `remark2` or `errList1`, which say nothing about what they hold. Give these locals names that describe their role, and drop single-use temporaries where an inline expression reads just as well. Behaviour must stay exactly the same. This is purely about maintainability.

The control passes parameter objects to `DoModal` for several dialogs: excel column import, position select, available-num reserve release, stock-in order select, and goods suite select (single and multiple). Every one of these locals is called `arg0`. After the dialog returns, the code reads results back off that object, such as `ColumnData`, `PositionId`, `stockInId`, `SuiteInfoList` and `Numbers`. With a name like `arg0` you have to scroll back to the `new` expression to learn what is being read. I'll name each one after its dialog: `importParams`, `positionParams`, `reserveParams`, `selectParams` and `suiteParams`. Each is local to one handler, so no name collides.

The number handlers are worse, because `num` and `num2` change meaning. In `OnNum2Change`, `num` and `num2` are the edit elements. In the unit-change handler, `num` is a decimal read from `DecimalValue` while `num2` is the element. In the import loop, `num` is the decimal from the row. My convention is that element references end in `El`, to match the `numEl` already used elsewhere in the file, and that decimal quantities become `transferNum`. In the unit handler the `transferNum == 0` early return and the `transferNum > stockNum` red-background check keep exactly the same comparisons.

Some temporaries exist only to be passed on once. In the num-change handler, `num` is just `numEl.Value` handed straight into the division. In the scan/add-one path and in the stock-in merge path, `num` is computed and then immediately passed to `SetValue`. I'll inline those. Evaluation order is unchanged: the value is still read before `SetValue` fires, and the following `num2` computation still reads `numEl.Value` after the set. So the ordering the ratio update depends on stays intact. I won't touch the existing division by `unit_ratio`. A zero ratio behaves as before, and the comment already notes it.

In the two import routines, `remark2` is the JSON of the header with the remark blanked out. It is used to work out how many remark characters fit within 255. `emptyRemarkStr` says that directly. The arithmetic `255 - emptyRemarkStr.Length - 2` and the surrounding try/catch stay untouched, including the case where `Substring` throws on a short remark and the remark is left empty. In `importGoods`, `errList1` and `error_message1` carry a stray suffix. They become `errList` and `errorMessage`, and the `Rows = errList` passed to `ErrorListWindow` follows.

I considered broader cleanups, such as extracting the repeated num-to-num2 ratio calculation into a helper, or unifying `ToGoodsNum` and `ToGoodsTrimNum` usage. Both would change structure, and the second might change displayed rounding, so I'm limiting this to renames and trivial inlining. That keeps the review easy and the risk close to zero. Nothing outside this file refers to these locals, and the `[qp]` query keys and field names are string literals I leave alone.

For verification, a compile confirms every reference was renamed. A behavioural check should show the following. Editing num updates num2 by the ratio, and editing num2 updates num. Scanning an existing spec increments num by one. Merging a stock-in order adds `stockin_num`. Importing with errors still lists them and asks for confirmation. An overlong import remark is still trimmed. The position, suite and stock-in dialogs still write their results back into the rows.